Messages migrated into an Office 365 mailbox come out wrong. On this creation path only the sender is carried over, so the new item has no To, Cc or Bcc recipients and no attachments. Outlook also shows it as an unsent draft, dated at the time of import rather than when the mail was sent and received. Separately, the entry-id properties written on migrated events and items are all-zero values sent in hex form, which the Graph API does not read as intended. Migrated mail should look like the original: recipients, attachments, real dates, not a draft.

Right now the Graph Message built from a `mailMessage` on this path sets only `From`. Nothing carries over the To, CC or Bcc collections or the attachments. Graph treats a newly created message with no flags as unsent, so Exchange shows it as a draft, and its sent and received times are whatever the server stamps on creation. In the same file, the SentRepresentingEntryId (`Id 0x0042`) and the `0x0043` binary properties are filled with a 42-character string of zeros. A Binary legacy extended property takes base64, so that string is either rejected or decoded into bytes nobody meant. The 42 hex characters stand for 21 zero bytes, so `Convert.ToBase64String(new byte[21])` keeps the intended value and encodes it correctly. That fix belongs at every place the literal appears: the event path and both properties in the later block.

For the message, I would rather set everything on the object before it is created than patch it afterwards. The message flags (`0xE07`) can only be set when the item is created. A value of 1 marks it read and leaves out the unsent bit, so it is not a draft. Client submit time (`0x39`) and delivery time (`0xE06`) both come from `mailMessage.Date` and are formatted the way Graph's SystemTime expects. Recipients go through a small conversion from the mail address collections, which should cope with an empty or missing collection. Attachments come from a shared file-attachment builder with a log prefix for this path, so the attachment handling probably matches the other creation route. That reuse still needs a check that it reads the same attachment data.

The edge case is a message with no date. Graph rejects a SystemTime property whose value is null, so the conversion should return null in that case, and the property list is filtered with `Where(p => p.Value != null)` so those entries are dropped and not sent. The flags entry always has a value and always stays. Large attachments are a concern too: if the builder only produces inline file attachments, very large files may still fail. That is worth checking, but it is not part of this fix.

A test against the fake Graph client should create a message with To, Cc and Bcc addresses, one attachment and a known date. It should then assert on the posted body: the three recipient arrays, the attachment, the flags value of 1, and both times matching the date. A second case with no date should show both time properties absent. For events, the body should carry the base64 form of 21 zero bytes.